This billing filter class still calls the search controller through `Activate` and `Reset`. The controller now exposes those actions as `SearchAction` and `ClickReset`, and related files are moving to the controller's current member names as well. This class needs to use the same names so it keeps building against the controller. Each filter, restore, print and close path must keep its current behaviour and call order.

Today the filtering entry points (the first-row select by id, `Where`, `SetSelectedIds` and `Close2`) call `searchController.Activate()`. The restore path and `Print` call `searchController.Reset()`. The member names on the controller have moved on, so these calls no longer match it. Other classes in the same area are being moved to the controller's current vocabulary too, for example `searchController.Permissions` in place of `Mode`. I could add `Activate`/`Reset` aliases on the controller instead, but that would keep two names for one action. The rest of the codebase is converging on the new names, so I'll update the call sites here.

Each `Activate` maps to `SearchAction` and each `Reset` maps to `ClickReset`. I must not cross the two. Ordering matters, and the comments spell it out. The search is made active before the filter is applied, and the selection is cleared before `RequestFirstRowSelect`. On restore, `RestoreFilter` runs before the search reset and `ClearSelection6` runs last. I keep every `IsLikeSecondary = true` assignment where it is. The `ids` lambda in `SetSelectedIds` still captures the caller's collection as before, and I leave it alone.

A test should record the sequence of calls on a fake search controller and query builder for each entry point. It should check the following:
- `Where` and `SetSelectedIds` trigger the search action before filtering.
- The restore path triggers the reset after `RestoreFilter` and before `ClearSelection6`.
- `Print` triggers only the reset.
- `Close2` triggers only the search action.